The direction enumeration now names its members Input and Output, but the XML loader for application data points still uses the old upper-case member names, so it no longer builds. The loader should compile again and keep reading the Direction attribute exactly as it does now.

Right now the loader reads the "Direction" attribute of each item. Only the exact string "Input" becomes the input direction. Anything else becomes output, and that includes a missing attribute, an empty string or a different casing. The only thing broken is the member names: eDirection.INPUT and eDirection.OUTPUT are gone. The gateway and Serializers5 code that switch or compare on the direction use eDirection.Input and eDirection.Output, so this file has to follow. I'm keeping the ternary and renaming only the two members.

Since "Input" now matches the member name, I could parse the attribute with Enum.Parse. I won't. Parsing would throw, or need extra handling, for an empty or unknown value, and that would break the documented fallback to output.

The LON profile writer now emits literal "Input" and "Output" instead of relying on ToString, so the text this loader reads should stay stable. A test should check four cases. "Input" maps to Input. "Output" maps to Output. A missing attribute maps to Output. "input" in lower case maps to Output.